The buns (ChiBaoZi) panel plays its eating effect every time the panel refreshes, including when it first opens and on plain info refreshes. The effect should play only after the player presses the start button to eat. A stray animation on open is confusing.

The info handler in MUIChiBaoZiPanel reads pInfo.ProtoRespon.HDChiBaoZi and then, at the end, calls StartChi() unconditionally. The comment already admits that this runs on every reply, so opening the panel or any later info refresh plays the effect. The handler already tells a start-click reply from a refresh through isChi, but it clears that flag early so the stamina gain is not floated twice. By the time StartChi() runs, the flag is gone. So I will copy isChi into a local at the top of the handler, before it is cleared, and call StartChi() only when that local is true. Moving the clearing of isChi to the end would risk breaking the stamina logic in between, so I keep that untouched.

The test should check that no DY_DelayAndDestroy sits under PanelChiBaoZi after the panel opens. After clicking StartChi and seeing Tili rise by 30, it should check that one exists.